When a player's type is set on the table form, the type picture drawn beside the player's name does not refresh; a different cell gets repainted instead. The name cell should update right away so the shown type stays current.

SetPlayerType stores the type name and picture on the seat, then invalidates tableDataGrid at GetCellBounds((int)round, seat). Its comment assumes the type belongs in the current round's row. It does not: the type is drawn with the name in row 0, the player row. Column 0 is the row header, so the seat number is the column. The fix is to invalidate GetCellBounds(0, seat), whatever the round is. Invalidating the whole grid would also work, but it repaints far more than needed. I'll correct the comment too.

The form test should hook the grid's Invalidated event before SetPlayerType(1, …) and assert that the rectangle equals GetCellBounds(0, 1). While I'm in this test file, OldProfile should write a real old-format profile using the shared MakeOldFormatFile, not copy the default profile. So that helper has to move into TestHelpers as an internal method.